In the measure override of this control, the local that accumulates the result is called `size2`. The name says nothing about what it holds and sits awkwardly beside the `size` parameter. It should be renamed to say what it is, so the height arithmetic reads clearly. Behaviour must stay exactly the same.

The method works out a content width from `panelSize` minus `ContentPaddingWidth` and measures `label` against it. It then takes `base.MeasureViews(size)` into `size2` and adds the label height. On top of that it adds `ButtonsHeight` when any of `buttonConnect`, `buttonDelete` or `progress` is visible, and `ButtonsHiddenSpacing` otherwise. `size2` is easy to confuse with `size`, so I am renaming it to `measuredSize`. That matches the clean-up of numbered locals going on in sibling controls, such as `pad2`/`pad3`, `num`/`num2` and `animation2`.

This is a pure rename. The same three uses and the return value change name and nothing else, and the visibility condition, including the existing comment about progress keeping the row height, stays as it is. Nothing outside the method refers to the local. No new test is needed. Any existing measure tests, such as height with buttons visible versus hidden, should still pass unchanged.